The device panel enables the signal option on every module, even those whose release probably does not support it. After the device is deactivated or disposed, the periodic temperature polling keeps running and the language-change subscription stays attached. This can cause errors and leaks.

Right now, when the controls are reset, `signal.Enabled` is set to true unconditionally, next to `edge`. It should depend on what the connected module reports. `modul.BelsatorRelease.CheckRelease(3, 1, 600)` already exists as a release query. I'll use it so the control is only enabled when the module's release meets that level. The `edge` control stays enabled as before. I still need to check how `CheckRelease` behaves when no release has been read yet, since it probably returns false and would leave the option disabled.

`temp_caller` is a timer that keeps firing after `Deactivate`. In the `last` case the COM port is closed, so the next tick would probably hit a closed port. I'll stop the timer at the very top of `Deactivate`, before any port handling, so both branches are covered. In `Dispose(disposing)` the channel events are already unhooked. I'll also unhook `settings.LanguageChanged` there, then stop and dispose `temp_caller`. Otherwise the settings object keeps a reference to the disposed control, and the timer can tick against it. I need to confirm that `temp_caller` is never null at that point, and that calling `Stop` after it has already stopped is harmless. Tests should check that no temperature reads happen after `Deactivate` or `Dispose`, and that the signal control's enabled state follows the release check.